The device-query code marks failure with bare string literals: "0.0" when a firmware version can't be read, and "0" when a serial number can't be read, whether it comes from the device or from the BIOS. The same literals are written in one place and compared against in another, and they repeat across files. This makes the failure convention hard to see, and one copy could drift from the others. I want these sentinel values defined once and used everywhere, so that producers and checkers agree by construction. Behavior must not change.

Right now the string overload of the firmware-version getter sets firmwareVersion to "0.0" before calling DeviceProtocol.GetFirmwareVersion. The bool wrapper then decides success with !version.Equals("0.0"). On the serial side, the private GetSerialNumber starts with "0", falls back to "0" when the decoded result is null or empty, and the public wrapper rejects "0" together with null or empty. The WMI Win32_BIOS path also seeds its out parameter with "0", and another class in the same namespace does the same with its local serial. Each producer-checker pair works only because two separate literals happen to match.

I'll use named constants on USB, INVALID_FIRMWARE_VERSION and INVALID_SERIAL_NUMBER, because that class already serves as the shared home for protocol constants. Elsewhere in this same effort, buffer sizes, command indices and retry counts are moving onto USB as well. A private const in this file would not help the other class that seeds "0". The constants have to keep exactly the values "0.0" and "0". Callers outside this code may compare against those strings, and the comment explains that a real version prints with two decimals, so it can never collide with "0.0". The comments that quote the literal values stay as they are, since they still describe the values accurately.

The edge cases are the ones already present. An empty serial from the device still maps to the invalid value. A BIOS serial that really is "0" is still treated as failure, which is the current behavior and not something I'm changing. A test should check that each wrapper returns false, with the sentinel as output, when the protocol layer fails. It should also check that the constants equal "0.0" and "0", so that a later edit to them shows up as a behavior change.